The taring sensor interfaces use generic names (SensorName, MinValue, MaxValue, Scale, IsCalibrated, IsTaringActive, TaringSession, SelectedParameter, IsLocked) that don't say what the values are. The values are really a device name, a liquid level, a frequency, a voltage, a stability flag, an analog flag, a stability filter, the taring parameter and an enabled flag. The wrapper also computes Level from a Weight check, so with LiquidLevel selected the level button shows the raw reading instead of the level. Please give these members names that match their meaning and make Level follow the parameters the taring UI actually offers.

TaringInfoWrapper adapts a source sensor to ITklsTaringSensor and IPasswordProtectedTkls. It forwards Identifier to SensorName, Threshold to MinValue, Offset to MaxValue, Ratio to Scale, IsActive to IsCalibrated, Unit to TaringSession, IsEnabled to IsTaringActive, and the IsLocked2 getter to IsLocked. Its Level getter returns Threshold when TaringParameter is AutoManualTaringParameter.Weight, and its doc says FrequencyVoltage reads the other bound and anything else reads RawData. Callers use these names in ways that show what they really are. The level info control formats a voltage when IsTaringActive is true and a frequency otherwise, which makes that flag an analog flag. It picks the stable or unstable icon from IsCalibrated. It uses the level format only for LiquidLevel. The page configures HoldTime and Tolerance on TaringSession, which makes it a filter and not a session.

The naming is the root cause, and it has already produced a bug. Nothing on the consumer side mentions Weight. The label code branches on LiquidLevel, so with LiquidLevel selected Level drops into the RawData fallback and the button shows the raw value under a level format. The fix is to check LiquidLevel, keep FrequencyVoltage reading the frequency, and fall back to RawData otherwise. The comment notes that TaringParameter has no initial value here, so until something assigns it Level uses whatever the enum default is. I'll leave that as it is and not add a default.

I'm choosing to rename the interface members: DeviceName, LevelValue, FrequencyValue, Voltage, IsStable, IsAnalog, Filter, TaringParameter, and Enabled on IPasswordProtectedTkls. The alternative would be to keep the interface and add documentation or aliases, but then every consumer keeps reading misleading names. These are internal interfaces, so the compiler will find every use. The wrapper's own public surface (Identifier, Threshold, Offset, Ratio, IsActive, Unit, IsLocked2, IsEnabled) can stay. Only what it forwards to and its explicit implementations change. IsLocked2 keeps ignoring writes and only reads the source.

The same rename has to happen wherever these members are used. That includes the level info control, the taring entry code that sets the flag from Settings.AutoStep || ParentVisible and checks stability in AllControlsReady, the code that keys AdcFreq by device name, and UpdateStabilityFilters. The ITklsTaringSensor doc comment about the ushort bounds needs rewording to talk about level and frequency. Two oddly named members, one in the auto/manual taring control and one on PasswordStore, whose names are unclear, become SetTaringValues and PasswordStore.GetPassword, and their call sites need updating. Other implementers of these interfaces probably exist and still need a look.

For tests, I'd use a fake source and check that each explicit interface member returns the matching source value. Level should return LevelValue for LiquidLevel, FrequencyValue for FrequencyVoltage and RawData for any other parameter. Setting IsLocked2 should leave the reported value unchanged.